The custom marshaler classes in the wrapper layer use meaningless parameter names like A_0 on GetInstance, CleanUpManagedData and CleanUpNativeData. That makes the code, IntelliSense and named-argument calls hard to read. Callers should see descriptive names that match what each parameter carries.

Each ICustomMarshaler implementation here has three members whose only parameter is called A_0: the static GetInstance(string), which ignores its argument and returns one lazily created shared instance, and the empty virtual CleanUpManagedData(object) and CleanUpNativeData(IntPtr). The name is unclear and says nothing about the value. The comments above GetInstance even talk about "the cookie", but the signature never uses that word. I'll rename the parameters to cookie, managedObj and pNativeData. These are the names the ICustomMarshaler interface documentation uses, so readers familiar with it will recognise them.

Renaming a parameter does not change behaviour. The bodies never read these arguments, so nothing inside them needs touching. The change has to be repeated across every sibling marshaler class, in both wrapper namespaces and in the ones declared outside them, including the ones whose cleanup methods are declared unsafe, so that the names are consistent. I should search for any remaining A_0, and for any caller that passes these arguments by name, because a named argument would break at compile time. A compile plus one marshaling round-trip test is enough to confirm the change.